Two local variables in the information-search client code have meaningless names. One is `str2` in the query-style setup and the other is `num` in the issue-table row builder. A reader cannot tell what each one holds without tracing it. Give them names that say what they hold: the style read from settings, and the running row number. Behaviour and output must stay exactly as they are.

Right now the style setup sets a default `queryStyle`, then reads the "QueryInfoStyle" key from the `Settings` instance into `str2`. It replaces the default only when that value is not null or empty. In the method that builds the issue table from `waybillAllInfo.ExpIssueInfos`, `num` starts at 1 and is written into the first cell of each issue row. It goes up once per issue, after the nested handling rows for that issue are appended. The existing comment already describes it as the row number that skips nested rows.

I'm renaming `str2` to `configuredStyle` and `num` to `rowNumber`. I'm not restructuring anything, for example folding the settings lookup into a ternary or switching to a `for` loop with an index. Both variables are method locals, so no other code refers to them. The rename only touches their declarations and their uses: the null-or-empty check and assignment for the style, and the cell append and increment for the row number. I need to make sure the increment stays at the same point after the inner loop, so that nested handling rows still don't advance the count. If there is a test, it only needs to confirm that the generated HTML is identical: numbering starts at 1 and goes up once per issue, and the default style is kept when the setting is empty.